The room-plan tests for the ReservarHabitaciones screens simulate a click on a grid's row header with a helper kept in the accommodation fixtures module. It reaches into DataGridView's non-public handlers by reflection, and it duplicates what the suite's shared row-header helper already does. I want one way to fake a row-header click across the suite, with this copy gone. The plan tests should behave exactly as they do now.

Today PulsaCabecera in the Alojamientos module clears the grid's selection and selects the requested row. It then builds a DataGridViewCellMouseEventArgs with column -1 and invokes OnRowHeaderMouseClick, or OnRowHeaderMouseDoubleClick when dobleClic is set, through BindingFlags.NonPublic reflection. It exists because Mono's grid never raises those events by itself. Having a second copy of this trick in the fixtures module means two places depend on private method names, and the two copies could drift apart.

I'll delete PulsaCabecera and point its callers at CabeceraFila. Those callers are the three spots in ReservarHabitaciones2Tests that pick a room type row in DataGridViewtotales1, and the one in ReservarHabitaciones3Tests on DataGridViewtotales3. Before switching, I need to confirm that CabeceraFila takes the grid and a row index in that order. It also has to leave that row selected before firing the header click, because the screen's handler probably reads the selected row. Reimplementing the helper or keeping a thin wrapper would just preserve the duplication. None of these callers passes dobleClic, so losing that option here is fine, though I should search the project for any other use of PulsaCabecera or its double-click form. Once the helper is gone, Imports System.Reflection in Alojamientos should be unused, but I'll check nothing else in the module needs it before dropping it.

No new test is needed. The existing assertions already pin the behaviour down. In ReservarHabitaciones2Tests, clicking the "0405" row turns Buttonh156 and Buttonh157 LimeGreen, and after the "0304" row is clicked, CheckBoxh256 is disabled. In ReservarHabitaciones3Tests, the "04054" row lists rooms 156 and 157 as available.